The AxiLinearGaugeX wrapper spells out System.Windows.Forms.AxHost in full for its base class, its cookie field, and where it builds the event-connection cookie. The other gauge wrappers in AxisAnalogLibrary, including the new odometer, seven-segment and analog-display ones, use the short AxHost name. Bring this wrapper into line so the wrappers read the same and are easier to compare and maintain. Behaviour must not change.

Right now AxiLinearGaugeX derives from System.Windows.Forms.AxHost. Its cookie field is typed as System.Windows.Forms.AxHost.ConnectionPointCookie. Where it builds the cookie, right after creating the event multicaster, it calls new System.Windows.Forms.AxHost.ConnectionPointCookie on ocx, the multicaster and IiLinearGaugeXEvents. The newer wrappers import System.Windows.Forms and write plain AxHost. The angular gauge wrapper is moving to AxHost.ConnectionPointCookie in the same pass. I'll shorten only these three spots: the base class, the field type and the construction. The ClsidAttribute line at the top can keep its long form for now, since it compiles either way. This is purely cosmetic. The type is the same, so the attach and detach logic and the catch that absorbs a null ocx stay as they are.

Before I trust the short names, I need to confirm the file has a using for System.Windows.Forms. I also need to confirm that nothing else in the AxisAnalogLibrary namespace or in isAnalogLibrary declares its own AxHost that could take over the name. Otherwise the build breaks, or worse, picks up the wrong type. No new behaviour needs a test. A clean build is the real check, and a quick smoke run showing that gauge events still arrive after attaching confirms the cookie still connects.